When the tooltip has to be nudged above or below its target, it is placed horizontally in the wrong spot: it hangs off to the left instead of lining up with the card. Both the above and below placements should sit in the correct horizontal position.

In the `AllowNudgeY` branch, the card moves to `leftPosition`. The tooltip then goes above the target when `TTarget.y + tooltipDx + tooltipSize.y` fits under `canvasTR.y`, or below it when `BTarget.y - tooltipDx - tooltipSize.y` stays above `canvasBL.y`. The vertical math looks right. The horizontal centre, though, is `BLeft.x - tooltipDx - tooltipSize.x / 2`, which pushes the whole tooltip leftward past the `BLeft` reference. That is the side-by-side "place to the left" formula, probably copied from another branch. It makes no sense when the tooltip is stacked vertically. I'll base it on `TLeft.x` and extend it rightward by `tooltipDx` plus half its width, so its left edge sits just inside that reference. Both the above and below cases share the same bug and both need the fix.

Nothing in this branch checks that the tooltip's right edge stays within `canvasTR.x`, so a wide tooltip might still overflow. That still needs a look. A test should cover both the above and below cases and check that the X centre equals `TLeft.x + tooltipDx + tooltipSize.x / 2`, with Y unchanged.